A single bad outbound link file stalls the service. A file addressed to another seller team, or one missing a required field, is refused on every pass and stays where it is, so the files behind it are never sent and each pass adds another failure. Refused files should be set aside with a clear INVALID- prefix so the rest of the queue moves on. Text that does not yet parse should still be retried. The console should also stop clearing itself repeatedly at the same count, and a successful message read should be logged as a success.

Today both SendMessageToBuyer and SendOrderUpdateToBuyer parse the file text, read the messageUuid or orderUuid, buyerTeamUuid and sellerTeamUuid, and refuse the file when sellerTeamUuid differs from MyUtils.sellerTeamUuid. The refusal only sets res.message and sets res.isOk to false. The caller in ProcessNextLinkFile deletes a file only when res.isOk is true, so the refused file stays in the folder, is picked again on the next pass, and fails again. The existing comment admits this. Any exception, such as GetProperty on a missing key, takes the same route through the catch block. Because the loop probably takes files in name order, one such file keeps every later file from being sent.

The fix is to rename refused files to "INVALID-" plus the name, using the existing RenameLinkFile. I append its message to res.message so the log shows both the refusal and the rename. I considered deleting these files, but keeping them under a new name leaves them available to inspect. I do not rename every failure. A JsonException from JsonDocument.Parse can mean the writer has not finished the file yet, so that file should stay and be retried. A missing key, usually KeyNotFoundException, or a value of the wrong type, usually InvalidOperationException, will fail the same way on every pass. So the catch renames the file when the exception is not a JsonException. Send failures that come back through res without throwing keep today's retry behaviour, and I am updating the caller's comment to describe the three outcomes.

While I am in these methods I am switching jsonDoc to a using declaration. The existing comment notes that Dispose is skipped when something throws after the document is created, and a missing key is exactly that case. I am keeping the explicit Dispose at the end. Disposing a JsonDocument twice is harmless, and the new comment explains the using declaration.

There are two smaller problems in this file. First, the screen-clearing check fires whenever the combined good and bad count is a non-zero multiple of 15. If several lines are written while the count stays at, say, 30, the console clears before each of them. I am storing the count of the last clear in _lastClearCount and only clearing when the count differs from it. Second, the read-message path calls LogEvent with isok before isok is set to true, so a successful read is probably logged as a failure. I am passing true directly. In the server hub the BuyerAcknowledgedMessage handler needs matching changes. It logs with an unrelated res and counts another team's acknowledgement as bad, which is inconsistent with the other handlers. It should ignore other teams and log a real acknowledgement message.

On edge cases: RenameLinkFile might fail, for example if an INVALID- file with that name already exists. In that case its message still ends up in res.message, but I should check what it does with the source file. If it leaves the file in place, the blocking behaviour returns for that file. A renamed file starts with INVALID-, so I should also check that the loop's selection only picks files that start with OUT-, or a renamed file could be picked again.

The test should put three files in the folder: a message file for another team, an order file missing orderUuid, and a valid message file. It should call ProcessNextLinkFile three times against a running hub. It should assert that the first two results fail, the first with the mismatch message, and that the third succeeds. It should also check that the folder then holds exactly the two INVALID- files, that gBadCount is 2, and that the stub logged only the valid message.